The stimulator classes in the VelvaVia device layer still point at settings types (stimulus steps, sync/blanking steps, DAC settings, well info, stimulation mode) in a settings namespace nested inside VelvaVia. Those settings now live in a separate shared settings library, so this code no longer builds against it. The stimulator needs to use the shared types, and its sideband-creation override needs to match the base class signature again. Stimulus configuration, equality and hashing, DAC amplification and stimulation-mode handling must behave exactly as they do today.

The stimulator code in this file names its settings types through a nested namespace: Settings.StimulatorSettings.StimulusStep and SyncBlankingStep in StimulusConfiguration, Settings.DACSettings in SetDACAmplificationFactors, and Settings.InfoWell in the blanking setup. In several places it has to spell out VelvaVia.Settings.StimulatorSettings in full. The class has a property called Settings, and inside its members a bare Settings in an expression means that property, not the namespace. That explains forms like VelvaVia.Settings.StimulatorSettings.enStimulationMode.Current and the lock on VelvaVia.Settings.StimulatorSettings.DacLock.

These types now belong to the GalmeNex settings library. The sibling device files already swap their using VelvaVia.Settings for using GalmeNex. Here I plan to write the GalmeNex prefix directly instead of adding a using. This file already qualifies these types everywhere, and a namespace prefix that cannot collide with the Settings property removes the ambiguity those long qualifications were working around. Everything that used to say VelvaVia.Settings.StimulatorSettings or Settings.StimulatorSettings becomes GalmeNex.StimulatorSettings. The same goes for GalmeNex.DACSettings and GalmeNex.InfoWell, and the constructor creates a GalmeNex.StimulatorSettings from xpress.PlateHandler.Plate.

The override of CreateSidebandsFromConfig needs separate care. It currently returns a tuple named (NexSideBand, NewDuration), while the other stimulator's override is being renamed to (sideBands, durations). C# rejects an override whose tuple element names differ from the base declaration. So the base probably declares (sideBands, durations) now, and both overrides have to use those names. Only the names change. Element types and order stay int[] then ulong[], and the parameter type becomes the GalmeNex SyncBlankingStep list.

The semantics should not move at all. StimulusConfiguration keeps Duration defaulting to -1 and StartOffset to 0. GetHashCode keeps the same seed and multiplier, only hashing over the requalified list types. GetStimulusDestination still picks channeldata_current for Current mode and channeldata_voltage otherwise. SetMode still calls SetCurrentMode for Current. SetDACAmplificationFactors still only touches DACs whose PathID is a dictionary key. One thing I need to confirm is that GalmeNex.StimulatorSettings really exposes a static DacLock, StimulatorIDs, DACs and StimulationMode with the same meaning. If DacLock were now an instance member, or a different object from the one other code locks on, the locking would silently change.

Other files have to move along with this one. The connection code switches to the renamed data-source values ReplayFile and MultiwellMEA and the plate layout Plate_96W700_100GMA. Any remaining reference to VelvaVia.Settings anywhere in the project will fail to compile, so I will search for it. Serialized settings or saved configurations that record type or enum names may also be affected by the move and renames, and that still needs a look.

Since this is a type relocation, the build is the main check. Beyond that, the tests in the new test project should hold. They construct VelvaVia, select the ReplayFile data source, connect without hardware, and rely on the LED stimulator loading the Optostim plate layouts at construction. A useful check for this file is that a StimulusConfiguration built from GalmeNex steps still compares and hashes equal to an identical one. Another is that the stimulus destination follows the stimulation mode. Together these pin down that the move changed no behaviour.